Premix concentrations on the concentration report are computed against each premix's start volume, not its final volume. Built volume is ignored, and a premix built from scratch shows a blank concentration. They should reflect what is actually in the finished premix.

Right now `Calculate(product, premix)` passes `premix.Start1/2/3` into `CalculatePremixConc`, so `PremixNConc = ToPremixN / StartN`. Volume added during the build doesn't dilute anything. With Start1 100, Build1 20 and ToPremix1 50, the report says 0.5 when the finished premix really holds 50 in 120, about 0.42. A premix with no start volume and only a build gets a blank concentration because the start isn't positive. `Recalculate` already calls `Calculate(data.Premix)` before the products, so `FinalN` is available when products are processed. I can simply point the divisor at `Final1/2/3`. I don't need to recompute Start + Build − Used inline. Blank still happens when Final isn't positive, and a missing ToPremix still counts as 0.

The doc comment and the inline comments that say concentrations divide by Start need to change to say Final. The existing test should be renamed. It should assert 0.42 for the first premix and add a second premix built from scratch, Build2 80 with ToPremix2 20, to pin down 0.25.